In the NoahNetworkTool argument handling, the boolean that decides between running the network test and doing an install or uninstall is named `useThisBrand`. The name says nothing about that choice and looks like a typo. It should read as what it controls, so the `-i`/`-u` logic is easy to follow and maintain.

Right now `useThisBrand` starts as true. When an argument lowercases to `-i` or `-u`, the parser sets it to false, stores that option in `installOption` and sets `exeStartIn` to the directory of the executing assembly. Later, when `ec` is `ExitCode.Ok`, the code checks `!useThisBrand` to pick the install/uninstall path over the test. The comment in the `-i`/`-u` branch already says that -i or -u turns off the test branch, so the flag really means "run the test". I'm renaming it `runTest` so the name matches that comment and the check after parsing. I'm not folding the flag into a null check on `installOption`, because this is a name-only fix and should not change behaviour.

The rename covers the declaration, the assignment inside the `-i`/`-u` branch and the check after parsing. The behaviour stays the same: the last `-i` or `-u` still wins, and parsing still stops at the first error. I'll still search the project for any other use of the old name. A test would check that with no `-i`/`-u` the test path runs, and that with `-i` or `-u` the install branch is taken with the right option.